Ruler fails to build because of its `using` directives. Several of them pull in assemblies or namespaces that this build no longer references, or that clash with names it needs. The hover-colour code also refers to `RenderTools` by a namespace-qualified path that no longer resolves. The ruler should compile and show the same hover highlight colours as before.

Ruler currently imports Tilia interactors, Autohand, MIConvexHull, WelmeTorUnityAppPipeline and WelmeTor.UGC.Utils. None of them except WelmeTor.UGC.Utils, which SetHoverIntensity names by its full path, is used anywhere in the parts of the file I'm changing. In SetHoverIntensity, the text colour reaches ReplaceAlpha through WelmeTor.UGC.Utils.RenderTools, while the same line calls RenderTools.WelmeTorOrange unqualified and the next line calls RenderTools.ReplaceAlpha unqualified. Elsewhere in the project RenderTools is now imported with "using static RenderTools". That probably means it is a top-level class and not a namespace member, so the qualified path breaks and the unqualified name is the one that resolves.

My fix is to drop the unused imports and call RenderTools.ReplaceAlpha directly, matching the neighbouring calls. I'd rather not add aliases, because this file has no ambiguous names that need them. The colour maths stays the same: it lerps white at defaultTextOpacity toward WelmeTorOrange by value, and setColors is unchanged. I still need to check the rest of Ruler for any remaining use of types from the removed namespaces. A useful test would be a compile check, plus a check that hover intensity 0 and 1 give the same text and background colours as before.